When a picture that is not the one currently shown is closed, for example during a batch, or after a move where the moved copy has loaded, its working copy (the ".temp" file beside the image) is left on disk. Closing any picture should remove its working copy, not only the shown one.

Today ClosePicture(Picture) removes the picture from the registry in every case, but it only does the full close when the picture is the loaded one. For any other picture nothing else happens, so it is never disposed. Disposing is what deletes the working copy, so those files stay on disk. The move path reaches the same state: it loads the moved copy with false so the original stays undisposed, then calls ClosePicture(originalFile), which only drops the original from the registry.

The fix is to dispose the picture in the non-loaded case. I do not dispose in both branches, because ClosePicture(true, false) probably already handles disposal of the loaded picture, and disposing twice risks trouble. I will update the summary and the comment in the move path to match. A test should load a second picture, close the first, and assert that its ".temp" file no longer exists.